In AnswerInstallationIdle, the loop that reads the 65-byte idle request from the pipe counts what has already arrived in a variable called `pending`. That name suggests bytes still outstanding and misleads readers. The code should say what it means, with read behaviour exactly as it is today.

AnswerInstallationIdle allocates a 65-byte request buffer and loops until the counter reaches request.Length. Each pass starts a BeginRead at the counter's offset, asking for request.Length minus the counter. It waits through WaitInstallationIo against the remaining InstallationIoTimeoutMs budget. It returns if the wait fails or EndRead yields zero, and otherwise adds the count. So the counter is the number of bytes already received, but it is named `pending`, which reads like the bytes still to come. That invites a later edit to get the offset or length arithmetic backwards.

I'm only renaming it to `received` at every use: the declaration, the loop condition, both BeginRead arguments and the increment. The timeout handling, the zero-byte return and the request[64] != 10 check stay the same. Nothing else refers to this local, so no other code changes. A test should pin down that a request split across several reads is still assembled fully before the terminator check.